When a player has Instagram, Twitter or Facebook installed and opens the screenshot share panel, the matching share button never appears. Players therefore cannot share their photo to an app they have. Each installed app's button should be visible and usable.

In SrediDugmice, each check for ImaInstagram, ImaTwitter and ImaFacebook in PlayerPrefs increments brojDugmica, so the layout counts the button as present. It then calls SetActive(false) on DugmiciDole[1], [2] or [3]. That is inverted. The layout reserves a slot for the button but hides it, so an installed app ends up with a gap and no working button. The fix is to activate the button in the branch where the key exists. The else branches probably already handle the missing case, but I still need to check that they hide the button and do not count it.

A test should simulate the activity reporting Instagram as installed through the Komunikacija object's PodesavamAkoImaInstalirane message. It then opens the screenshot panel and asserts that InstagramDugme is active while TwitterDugme is not. Finally it clicks InstagramDugme and checks that ShareSlikeIN is invoked with the saved photo's path.